The enemy targeting and steering code in the combat loop is hard to follow because its local names say the opposite of what they hold. A variable called targetPosition carries a Position component that first holds the target's position and is then overwritten with this enemy's own. currentPosition actually holds the target's position, and thisEnemy holds the target's character, which may be a player. Please rename these locals so that each name says what it holds, and keep the behaviour exactly the same. Future changes to the targeting and steering rules depend on reading this code correctly.

Right now the loop reads the target's Position component into a local named targetPosition and copies its xy into currentPosition. It then reuses targetPosition to hold m_CombatGroup.PositionData[i], which is this enemy's own position, and takes combatPosition from it. A comment already warns about that reuse. Further down, the target's Character is fetched into thisEnemy. It comes from either Enemy or PlayerController, depending on whether the target has a PlayerController. So "current" really means "target", "target" briefly means "self", and "this enemy" means "the target". The row scan, the tile rounding, the halving of y, the velocity lead and the distance and flip calculations all read the wrong way because of this.

I am only renaming. The Position component local becomes a neutral position, since it holds two different entities' data in turn. The float2 for the target becomes targetPosition, which sits naturally beside combatPosition. The Character local becomes targetCharacter. I considered a bigger cleanup, such as splitting the reused Position variable into two locals and dropping the comment. I am keeping the reuse so that the change stays a pure rename with no risk. With a neutral name the existing comment is still accurate. Every read stays in the same order and has the same value.

Each use of currentPosition has to move to targetPosition together: the math.round for targetTile, the y /= 2f, the velocity lead when math.abs(targetVelocity.x) is greater than 2f, the math.distance call and the flip sign test. The same goes for thisEnemy in the CombatSize and Velocity reads. I must not miss any use. The new targetPosition name only takes over from the old one after the old one has become position, so nothing should shadow or collide. I should still search the rest of the method for any later use of the old names that is outside the part I am editing. The trailing whitespace after the distance line is harmless.

There should be no change in behaviour. A useful test, if none exists, pins the steering output for a fixed setup. Given this enemy's position, a target's position, velocity and CombatSize, and the enemy's StanceOffset and CanRetreat, it checks the flip sign, the halved vertical distance, and the lead applied only when horizontal speed is above 2. For example, the comment's case of distance 3.5 with range 2 should still give a full push. The same test should pass before and after the rename.